Each model's partial class has blocks under `#if REPEAT` with a comment saying which file really builds those members, such as "built in AppraisalPeriod.2.cs". Those names tell a reader nothing. A few, like "022_BankPaymentBeneficiaries.cs", follow a different scheme altogether. The generated mapping partials now follow one descriptive naming scheme, and every one of these comments should point to the right file under that scheme. That way someone reading a REPEAT block can find the real definition without guessing. Compiled behaviour must not change.

In each model file, members that another partial file already defines are wrapped in `#if REPEAT ... #endif`. The trailing comment names the file that "builds" them. In `AppraisalPeriod` that covers the `[Table("tbAppraisalPeriod", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the `AppraisalAppraisalPeriodFKs` navigation method, and the static `ALL`, `RowFirst` and `RowLast` builders that compose `EXEC` calls against `SysDataSP`. Unless REPEAT is defined, the compiler skips all of it. So the comment is the only link a reader has to where the live code sits.

The trouble is the names in those comments. The ".2.cs" suffix says nothing about what the file holds. `BankPaymentBeneficiaries` points at "022_BankPaymentBeneficiaries.cs", a numbered name from yet another pattern. Under the new scheme each model's mapped partial is named `<Model>.Mapped.cs`. I'm updating every pointer to match, including the odd numbered one, so there is one naming rule.

This is a text-only edit inside preprocessor comments. I keep each `#if REPEAT` directive, its body and its `#endif` exactly as they are. The files vary in indentation (tabs, spaces, or no indentation as in `GatePass` and `GoodsClassification`), and I leave that alone too. I'm not using this pass to delete the REPEAT blocks, even though they are dead in normal builds. They still document the shape of the mapped members. Removing them would be a separate decision. A few models have one REPEAT block, like `ContainerType`'s `SysDataSP` field. Others have several, like the two in `GatePass` and the four in `AppraisalPeriod`, and each of those needs changing, not just the first.

Other files need the same rename. That includes the `_Search` partials such as `FuelType_Search` and `CrimeVictimsAttachment_Search`. I should check the actual mapped partial files exist under the new names, or are renamed alongside. Otherwise the comments would point nowhere. To pin this down, a search for "built in" followed by a ".2.cs" or numbered-prefix name should come back empty. Every remaining reference should name a file that exists. A normal build without REPEAT should compile the same members as before.